When a torch-caused fear is interrupted because no fire source is nearby, and its timer then runs out, the player does not get the firebrave reward that a torch fear should grant. A torch fear should still end in firebrave even if it was paused along the way.

Right now, when no fire source is nearby and fear is active, the code saves currentMode into lastMode and then calls ClearOverride, which restores vanilla behaviour while fearSecRem keeps counting down. The comment says ClearOverride resets currentMode but not lastMode. It probably also resets fearSource. That would explain the bug: when the timer reaches zero, the end-of-fear logic probably checks fearSource to decide whether to grant firebrave, finds it cleared, and skips the reward. I still need to check where fearSource is read.

I will copy fearSource into a local before ClearOverride and write it back afterwards, before Persist, so the saved state keeps the source. This matches how lastMode already survives the clear. I am not changing ClearOverride itself, because other callers probably rely on it clearing the source fully. A test should cover this sequence: start a torch fear, remove the fire source so fear is cleared while the timer runs, let the timer expire, and check that firebrave is granted. It should also check that a reload in between keeps the source.